Tuning numbers for the Kurama-mode Link skills are hard-coded all over the state and helper code: damage multipliers, timings, radii, camera offsets, jaw angles. In the Bijuu drag/burst code, the drag hit uses an inline multiplier of 1, and the explosion effect's size is a separate literal instead of the burst radius. Balancing needs these values gathered where they can be tweaked together, with visuals that follow the actual burst size.

Right now the drag loop calls LinkBodies.Hit each hit tick with damage * 1f. That coefficient is a balance knob stuck inline, so nobody tuning the skill will find it. After the drag, the burst spawns FourTailsContent.explosionEffect with scale 18f. That literal is independent of BurstRadius, so if the radius gets tuned the explosion visual no longer matches the area that actually deals damage. The same inline-literal pattern runs through the mini dash, head and shove states, and they are all being moved onto a shared LinkStaticValues class. So here I point the drag coefficient at LinkStaticValues.bijuuDragDamageCoefficient, and I have the effect scale read BurstRadius directly.

Keeping the coefficient at 1 leaves drag damage unchanged. The explosion scale only stays the same if BurstRadius is currently 18, which still needs checking. I'm leaving the crater scale of 14.4f and the shake parameters as they are for now. A test should confirm that drag ticks deal exactly damage times the coefficient, and that the explosion effect's scale equals BurstRadius.